The EverFocus MV3 Plus driver fails when the host application runs as a 64-bit process. Reading event titles, the vehicle table, or search results from the buffers the vendor library returns can throw an overflow error, or misread entries, once those buffers sit at addresses above the 32-bit range. Searches, vehicle listings and event lookups then fail. These reads should work the same in 32-bit and 64-bit processes, returning every entry intact, so the driver can be deployed in 64-bit hosts.

Each of these loops walks an unmanaged array of fixed-size structures: EventTitle, VehicleTable and SearchResultInfo. It builds the address of item i by taking the base pointer through ToInt32, adding the element size times i, wrapping the sum in a new IntPtr, and passing it to Marshal.PtrToStructure. On a 32-bit process that is fine. On a 64-bit process, ToInt32 throws an OverflowException whenever the pointer value does not fit in 32 bits, which is common for native heap allocations. So these reads depend on where the allocator happens to place the buffer.

The smallest fix that matches the rest of the driver is to take the base through ToInt64. The sum is then a long, and the IntPtr(long) constructor accepts it on both bitnesses. I also considered IntPtr.Add, but the sibling Mv3Plus code uses the same new IntPtr(base + size * i) form. Its search loop carries a comment saying ToInt32 only fits 32-bit pointers. Using ToInt64 everywhere keeps the call sites uniform and easy to grep. Nothing else in the expressions moves. The element offsets are still computed in int, with the existing (int) casts where sizes are unsigned. The loop bounds (cout, totalResultsReceived and the vehicle counts) and the empty-title and zero-VehicleIndex checks are untouched.

The event-title loop, both vehicle-table loops and both search-result loops in this file need the change. The video search loop in the other Mv3Plus file needs it too, so the driver has no ToInt32-based pointer arithmetic left. Other vendor drivers probably have the same pattern and still need a look. That is a separate sweep, though, not part of this fix.

A test should marshal a known array of each structure into unmanaged memory, run the same offset walk in a 64-bit process, and check that every element comes back with the expected fields and without an exception. Running the same test in 32-bit confirms nothing regresses there. Ideally the buffer sits at an address above 4 GB, so the overflow path is really exercised and not just passed by luck of allocation.